The notice tests each carry their own helper that boots the Player and waits for the main page. Other test classes repeat the same boot-and-wait steps, and the find-then-click pattern around App.Click, in their own slightly different ways. When the main page never appears, the failed assertion gives no clue about what was on screen. I want one shared way to reach the main page and to click by path, so the suites stay consistent and their failures are readable.

Right now NoticeTests has a private BootMainPage that calls App.Boot() and asserts that App.RunUntil finds "Coral Reef Dive". It carries no message. MainPageTests does the same with App.Boot(0, 0, 0) and the same wait, written out in every test. The player tests build a Log() string of the on-screen texts for their messages. So every class has its own copy, and when the notice or main page wait fails there is no context.

I'll put BootMainPage on the shared App helper. It boots entrance 0 0 0, waits for "Coral Reef Dive", and passes App.Log() as the assertion message, so a failure lists what the screen actually showed. The notice tests then call App.BootMainPage() and drop their private copy. For the dialog's negative button, App.Click(App.Find(path)) becomes a path-taking App.Click. That overload asserts the object exists before it asserts the click was taken. A missing DialogPanel then fails as a NotNull assertion and not as a vaguer false, which reads better than wrapping the call in Assert.True at each call site.

Boot in the helper will also reset the head pose. The dialog test checks the gaze reticle, so a pose left over from an earlier test could affect it. Because tests share static state, the assembly should run them without parallelism. The tests should keep checking the same things as before: the dialog callback gets "negative" and the dialog hides, toasts replace each other, and the loading panel shows until it is hidden. Only the way they reach those checks changes.